The rank list shows fewer bars than it should after a shorter list has been shown once. If a small list is loaded, the number of bars the list reuses drops for good. A later, longer list gets only that many bars and stays short. Each load should show one bar per entry, up to the usual maximum.

When the rank scroll is filled, the code lowers baseBarNum to dataBase.Count if there are fewer entries than bars. That keeps dataBase[i] in range in the spawn loop. But baseBarNum is a field, and nothing ever raises it again. So the cap stays at the smallest count ever seen. After a short list, a full list spawns too few bars, and the scroll probably shows gaps or repeats. The existing comment already says the value is not raised again.

I'll leave baseBarNum alone and bound the spawn loop by both baseBarNum and dataBase.Count. That is a local limit, so nothing leaks into the next call. An empty list spawns no bars. The ContentLength and scroll.Value setup before the loop stays the same. baseBarNum may be read elsewhere, for example when bars are recycled while scrolling, and that still needs a look. A test should fill the scroll with a list shorter than baseBarNum, then with a longer one, and check that the second list gets the full number of bars.